The motor "current force" and "current torque" read-outs can't be given a name prefix, while the other single-axis motor and lock properties are gaining one. Without it, the same read-out can't appear more than once on a joint with distinguishable labels.

Today ConstraintMotor1DCurrentForceProperty and ConstraintMotor1DCurrentTorqueProperty can only be built without a prefix. The torque class's parameterless constructor already chains to a single-argument overload through PropertyUtils.EmptyString(), so it probably expects a prefix-taking constructor that this class has to provide. The siblings being updated alongside (damping, elasticity, speed, gamepad axis and button, lock position) take a Func<string> prefix. They keep the category as ConstraintMotorOptions or ConstraintLockOptions and put the prefix in front of the display name.

I'll follow that same pattern. The category stays Properties.Resources.ConstraintMotorOptions, and the name becomes prefix() + Type(). Both are passed as lambdas so the resource text and the prefix are read each time, not fixed at construction. I won't use the force and torque limit form that puts the prefix on the category, because these read-outs are shaped like the siblings that prefix the name. A test should check that a prefixed instance reports prefix + Type() under the unchanged category, and that the parameterless form still yields the plain name.